Measure identifiers built from the QuadriMeasure enum lack the "MEASURE_" prefix. They are the bare enum name with its two-character suffix dropped, so they do not match the MEASURE_XXX string constants that callers look up. Both the name-to-enum lookup and the available-measures list should use the full MEASURE_XXX form.

Right now two places build a measure string from a QuadriMeasure value the same way. They take the enum name and strip its last two characters, meaning the "_D", "_I" or "_G" suffix. One place fills m_indexedQuadriMeasureType, the lookup from string to enum. The other builds the Measure objects in m_availableMeasures. Both produce the bare stem, but the external string constants are named MEASURE_XXX, so a lookup with the real constant string probably fails. I am adding the "MEASURE_" prefix at both sites so the dictionary key and the Measure string stay the same. I am not changing callers to strip the prefix, because the constant is the contract.

The existing limits stay. Every enum name still needs at least two characters or Substring throws. Two values that differ only by suffix still collide on Add. Any other code that relied on the unprefixed strings needs a look. A test should check that a MEASURE_ string resolves to the right enum and that the available measures report the prefixed string.